A DXF file that has been read cannot yet be shown or placed as a single 2D view. Its lines, polylines, circles and multiline texts stay in the reader. A user who imports a drawing therefore cannot see it in the drawing viewer or put it on a sheet. The reader should return one view holding all of these entities. Each entity should be drawn in its layer's colour and be identifiable by its layer name. Circles should appear as outlines, and texts should keep their rotation. Imported geometry should then look as it did in the source CAD file.

The reader already fills its arrays: dxfLines, dxfPLines, dxfCircles and dxfMTexts, each with a count in myLineCount and the related counters. It also has a helper, GetDrawPeopsFromLayer (the spelling is odd but it exists), that maps a layer to draw properties. What is missing is an override of GetView2D that turns these arrays into an sView2D wrapped in a cGrView2D. The arrays are indexed from 1, as the existing linear search notes, so each loop runs from 1 to the count.

Lines and polylines convert through ToLine2D and ToPolyline2D and take their DrawProps from the layer. I still need to check whether those conversions already set Tag to the layer, since the doc promises that every entity carries it. The sView2D has no circle primitive here, so a circle becomes a polygon through ToPolygon(36) and goes into Areas, tagged with its layer. Thirty-six points keep the outline smooth without bloating the view. MTEXT group 50 is stored in radians, but an sTextBox angle is in degrees, so the angle goes through cApp.RadToDegDouble. Leaving it in radians would make rotated text look almost unrotated. The text colour comes from the layer's LineColor. The view is finalised before it is wrapped, probably so that its bounds are known to the viewer.

While here, I am looking at the search function CheckItemExits. It returns from inside its loop, but the path after the loop has no explicit Return. It probably still returns res's default value, but I want the final Return res written out. A test should read a small DXF with one entity of each kind on coloured layers. It should check the count in each collection, the layer colours and tags, that a circle has 36 points, and that an MTEXT at π/2 gives a 90° text box.